An admin who opens the dropdown list of service providers for one of the entities in their own directory, such as a local service, gets nothing back for that entity. The endpoint only honours an explicit id that is the caller's own owner or parent account. The admin should see the providers that belong to that entity, scoped to it.

Today GetAllForDDL starts from the caller's UserId and switches baseUserId to the query id only when that id equals AdminId or UserIdOrParentId. When an admin passes the id of a local service they manage, neither test matches, so the id is ignored. The list comes back for the admin's own scope rather than the entity's. I want to widen the condition so that an id naming an entity in the caller's own directory is also accepted. entityService.IsExistEntity(id, AdminId) looks like the right check for that. Calling it with AdminId should keep ids outside the caller's directory falling back to UserId, but I still need to look at how IsExistEntity scopes its lookup.

The existing test sets up an admin with a local service. It should add a service provider under the local service's own token, then call the ddl endpoint with isEntity false and id set to the local service. It should assert that exactly that one provider id comes back. An exact match also guards against providers from the admin's wider scope leaking into the list.